The storage item types that the backup console's folder tree relies on expose their core members under short names such as CR(), Cq(), CS() and b(), several of which differ only by letter case. Reading the tree control, it is hard to tell which call yields a node's display name and which yields the full path used for include/exclude matching, and mixing them up would silently break selections. I want these members to have descriptive names throughout the codebase, with no change in behaviour: same labels, same sort order, same paths recorded for backup and exclusion.

In the tree control, nodes are built from StorageObject, Bucket, StorageFile and CloudFolder instances. Two members do most of the work. Cq() supplies the text shown on a node and is the key for sorting child folders, child files and cloud subfolders. CR() supplies the identifier used to match reserved and excluded paths against nodes, to fill m_excludedItems and foldersToBackup, and to build the parent mask that is passed to GetFolderChilds. A third member, b(), returns the object type that GetNodeTypeFromFilesystemItem switches on to pick an icon. Mapped drive nodes and shares added from the FTP dialog show CR() as their text rather than Cq(). The names say nothing about which is which, and CR, Cr, CQ and Cq differ only in case, so a wrong call would still compile and go unnoticed.

The fix is a plain rename on the base type and every override: Cq becomes GetListedName, CR becomes GetDataId, CS becomes GetDataLength, Cp becomes GetDataName, CQ becomes DataExists, Cr becomes OpenData, and b on storage objects becomes GetFileSystemObjectType. I am choosing a rename over thin descriptive wrappers next to the old members. Wrappers would leave two names for every concept, and callers would drift between them. Because these are virtual members with overrides, such as StreamDataSource, which returns its generated id from three of them, a rename that skips an override would either fail to compile or hide the override. So the override sites have to move along with the base type.

I am leaving other short names alone on purpose: IconProvider.a, the A method on the item lists, Localization.ResourceKeys.DS, and StringTable accessors. Renaming them too would widen the change and mix concerns. The b() and eb() chain on queued items in BackupQueue is a different member on a different type. Only the final CR() call there is affected.

The main risk is swapping the two string members at a call site, because display text and data id can differ. One example is the mapped drive node, which deliberately shows the data id. Another is cloud folder navigation, which compares the listed name, trimmed of slashes, against each path segment. At every site I have to keep the exact mapping, CR to GetDataId and Cq to GetListedName, and not "fix" anything along the way. The trimming and separator handling around each call, such as TrimEnd('\\') and appending DS(), stays as it is. Beyond this control, the history browsing classes, the queue, and any other callers or subclasses need the same renames. The compiler should catch every remaining old name once the base type changes. A use through reflection or a string, if one exists, would still need a search.

Edge cases are the same as before. Matching is still case-insensitive for reserved and excluded paths and ordinal in the queue removal. Sorting still uses the default string CompareTo. Nothing here changes null handling: the `as StorageObject` checks before adding to the lists stay.

Tests should pin down that behaviour does not change. For a fake folder whose listed name and data id differ, the tree should show the listed name, sort by it, and record the data id in the backup and exclusion lists. A mapped drive node should still display its data id. StreamDataSource should return the same id from GetDataName, GetListedName and GetDataId, report that the data exists, and return the same stream instance with its length from OpenData and GetDataLength.